The new attribution code (store, API client, event whitelist) uses two names the internal enums lack: a "delivered" delivery result and a "once per campaign" dedup rule. The project should build and behave the same, with these names meaning the existing accepted and once-per-install values.

Right now AttributionDeliveryKind has only Accepted, PermanentFailure and Retry, and AttributionEventDedup has OncePerInstall, OncePerUtcDay, OncePerUtcDayPerCampaign and PerOccurrence. Some of the new attribution code probably refers to a Delivered kind and a OncePerCampaign rule, so those references don't resolve. I don't want new distinct members. Every switch and comparison over these enums would then need a new branch, and the meaning really is the same. So I add aliases: Delivered = Accepted and OncePerCampaign = OncePerInstall. My reading is that, for paired campaign events, a once-per-install slot probably already includes the campaign id, which makes it once per campaign. I still need to confirm that in the dedup slot code.

Aliases have side effects. Two case labels with the same value in one switch won't compile. ToString or Enum.GetName on the shared value may return either name. So anything that stores these enums by name needs checking. A test should pin that each alias equals its original value and that parsing either name yields the same member.